The serial-reading code and its surrounding helpers are hard to follow because their local variables have cryptic names. The receive buffer, the delegate handles used for ACK/NAK reports, the running progress value in the EEPROM read routine, and the flag returned when opening the COM port all use names that say nothing about what they hold. Anyone tracing a frame through the parser or checking what the port-open method returns has to work it out from context. These variables should have descriptive names, and behaviour must not change at all.

The receive routine reads bytes from `BluetoothPort` one at a time into an eight-byte array called `x`. It stops on a short acknowledge frame, which is 0x06, one byte, then 0x0D at the third position. It also stops on a 0x0D at position `protocol.PACKETSIZE+1`, and it returns early if the array fills. After that it checks for the seven-byte connect text, for ACK (0x06) and for NAK (0x15). Any other frame goes through a switch on `x[1]` that decodes bytes 2 to 5, or bytes 2 to 6 for the character case, in several ways. Every one of those reads goes through `x`. The ACK and NAK branches each declare a `ByteReceived` local named `ss`. The EEPROM read routine keeps its progress in a double called `btn_count`. `openCOMPort` uses a bool, also called `ss`, that becomes true when the open-and-send block throws, and it returns that bool.

None of this is wrong, but the names hide the meaning. `x` is the frame buffer. `btn_count` has nothing to do with buttons, because it is the value handed to `ProgressBar.ValueProperty`. The same name `ss` means a delegate in one method and a failure flag in another. I plan to rename them to `frame`, `byteIn`, `progress` and `failed`. That matches the existing `dataIn1`…`dataIn20` style for the `DataReceived` delegates.

I am only renaming. The code does invite bigger changes, such as moving the decoding into a separate parser, replacing the hex-string-then-`Convert` decoding with shifts, or folding the five copies of the progress step in the EEPROM read into a loop. Each of those could change behaviour in ways that are hard to check against the device. The hex formatting is a good example. `Convert.ToInt32` on the 0x3F case deliberately produces negative values when the top bit is set, and a rewrite would have to keep that exactly. I would rather land the readable names first so any later restructuring is easier to review.

There are a few things to hold steady. `openCOMPort` returns true on failure. I keep that meaning and name the flag `failed`, so the name matches what callers already receive, rather than inverting it into something like `ok`, which would silently flip every caller. `progress` stays a double. It is boxed into the `object[]` passed to `Dispatcher.Invoke` for `ProgressBar.ValueProperty`, and that property probably expects a double, so boxing an int could fail at run time. The two `byteIn` declarations sit in separate else-if blocks, just as the two `ss` declarations do now, so they do not clash.

Every use has to change with its declaration. In the parser that covers the loop bound `frame.Length`, the acknowledge check on `frame[0]`, the connect-text comparison, the switch selector, each `string.Format` over bytes 2 to 5, the character loop over bytes 2 to 6, and every `Dispatcher.BeginInvoke` that passes the address byte. In the EEPROM routine there are five increments and five `Invoke` calls. I still need to check that no field named `frame`, `progress` or `failed` exists on the class, because a local with that name would shadow it. The comments refer to bytes by position rather than by the old names, so they can stay as they are.

A test should show that nothing observable changed. If I feed the reader known byte sequences, it should dispatch the same things as before. A 0x06 frame should give "ACK" and a 0x15 frame "NAK". A 0x3F frame with the top bit set should give a negative number. A `SERIALNR` frame of 00 00 30 39 should give "12345". More than eight bytes without a terminator should drop the frame. `openCOMPort` should still return true when the open throws and false otherwise. The progress bar should still reach 100 after the five reads.